Our line comparer does not work with Distinct or HashSet. A line and the same line running the other way count as equal, but they get different hash codes, so reversed duplicates are not removed. Lines that match in either direction should collapse into one entry.

GetHashCode in the line comparer joins the text of end point 0 and end point 1 in order and hashes the result. AreLinesEqual, though, accepts a match in either direction. So a line from a to b and a line from b to a are equal but hash differently. Hash-based callers like Distinct compare only within one bucket, so they never see those two as duplicates. The doc comment even admits this. The fix is to make the hash symmetric: hash each end point's text separately and XOR the two results. That keeps the fallback to obj.GetHashCode when reading the end points throws.

XOR is the simplest order-independent combine. Sorting the two strings before joining them would also work, but it costs more. One edge case: if both end points have identical text, the XOR is zero. That is fine for correctness.

The hash is built from ToString text while equality uses IsAlmostEqualTo. Points that are nearly equal but print differently could still fall into different buckets. I'm not changing that here.

A test should pass a line, its reverse, and a copy built from fresh points through Distinct and expect them to collapse to one. A line with a different end point should survive, and Distinct should keep it in first-seen order.